The account-level values that classify the chart of accounts are referred to by many different names across the code: ContoMastro, MASTRO, Principale, CONTO, Conto, Sottoconto, Contabile, and others. Checks that reject Mastro or Gruppo accounts for an anagrafica's sales and purchase accounts are hard to read and keep consistent. We want one consistent naming for these levels everywhere, with the validation behaviour unchanged.

In this file, the check on the Vendite and Acquisti accounts calls AlbeTorCommon.GetPianoDeiConti. When the result IsValid, it rejects an account whose TipoContoContabile is TipoConto.ContoMastro or TipoConto.ContoGruppo. Other places name the same levels MASTRO, Principale, CONTO, Sottoconto or Contabile. The cause is that the level concept has never been given one canonical set of names. I am settling on a single TipoConto enum with Normale = 0, Mastro = 1 and Gruppo = 2. Normale is 0 because the SQL selects ordinary accounts with TipoConto = 0. Patrimoniale and Ordine follow after those.

Here I only switch the four comparisons to TipoConto.Mastro and TipoConto.Gruppo. The error messages and the IsValid guard stay as they are. I could add aliases to keep the old names compiling, but that would keep the confusion alive, so every usage across the project moves to the new names. I still need to check that the old names mapped to the same numeric values, so stored data is read the same way. A test should confirm that a Mastro or Gruppo account is still rejected for both the sales and purchase accounts, and that a Normale account passes.